The base form's buttons stay disabled when a save is aborted because its pre-save check fails, leaving the user stuck. Separately, the search's cleanup can throw if the form is closed while a search runs. Controls should re-enable after a rejected save, and closing mid-search should not error.

In the save path, EnabledControl(EnumActionType.All, false) runs before CheckSaveProcess. When that check returns false, the method returns without turning the controls back on. The thread that would normally restore them, SaveProcess, is never started, so nothing else re-enables them. I could move the disable call after the check instead. But the check may take time or show dialogs, so I'd rather keep the controls locked during it and re-enable them explicitly on the early return.

In the search, the finally block calls Invoke to run EnabledControl on the UI thread. If the user closes the form while the search thread is running, Invoke on a disposed handle throws from the background thread. I'll switch that call to InvokeIfOpen. It is probably an existing helper that skips the call once the form is gone, but I still need to check how it handles a disposed or handle-less form.

Tests should cover two things. A failing CheckSaveProcess must leave the controls enabled. Closing the form during a search must not raise an exception.